The OEM name resources have no strongly typed accessor for the BJE app name, the SNGAMO imprint email, or the DIUNY imprint homepage. Code that brands the app for these partners therefore cannot read these values the same way it reads other partners' values. Typed access to these three strings is wanted so that each partner's name and imprint details appear correctly.

This class exposes each OEM string as a static property that calls ResourceManager.GetString with the key and resourceCulture. Examples are AppNAme_ZALMEVEX, OEM_Impressum_HomePage_BEG and OEM_impressum_HomePage_DORNEVO. Three keys have no property yet: AppName_BJE, OEM_Impressum_Email_SNGAMO and OEM_impressum_HomePage_DIUNY. I will add one property for each, in the same pattern and next to its neighbours. The naming here is not consistent. Some properties use "AppNAme" and others "AppName". Some use "Impressum" and others "impressum". Each new property name must match exactly the key that the resx file uses, because GetString looks keys up by exact spelling. A mismatch probably gives back null rather than a compile error.

This class is probably regenerated from the resx, so the three entries must also exist in the neutral resource file and in any localized variants. Otherwise the lookups fall back to the neutral value or return null. The callers that pick the OEM strings per brand also need to be wired to the new properties. A useful test reads each new property under the default culture and checks that it returns a non-null, non-empty value.